Adding a note to a booking can silently wipe out a history entry. If a status change commits between the note's read and its write, that change's history line is lost. Notes should append to the history without dropping entries written concurrently.

Today NoteAsync calls GetAsync on the plain data handle, builds a new history with AddHistory, and writes it back with UpdateAsync, all outside any transaction. That is a read-modify-write on the whole history field. If MoveAsync records a status change in between, the note's write replaces the history with a version built from the stale read, and the move's entry disappears. MoveAsync runs inside InTransactionAsync and first updates the meta row whose name is "__lock". I'll use the same scheme here instead of inventing another guard. Touching that row makes every writer queue on it, so the read and the write of the history happen together. A per-row check or an append-only history table would mean changing MoveAsync as well, so I'll leave those alone.

Inside the transaction, GetAsync and UpdateAsync need to go through tx, not data, or the lock does nothing. The missing-booking case still returns early without error and without touching status. The dummy write to the lock row commits in that case too, which does no harm. A test should run a note and a status move concurrently and check that both history entries survive. It should also check that a note on an unknown id is a no-op.